The console printout lists button names as fixed text: "Start, Quit" on the menu, and set lists for the hit and pause panels. If the buttons a scene actually registers differ, or more buttons are added later, the printout lies. That matters because the printout is how a user learns which buttons they can click. It should list exactly the buttons that are visible right now.

Right now Print writes literal strings. The menu line always says "buttons: Start, Quit". The game line maps HitPanel.activeSelf or PausePanel.activeSelf to strings such as "hit (Restart, Menu, Quit)", or "none" when neither is active. None of that is read from the registered buttons, so it drifts as soon as they change. Scenes already keeps a private _buttons list of name, owner GameObject and click action. I'd rather derive the names from that list than keep the literals in sync by hand. So I'm adding a read-only Showing property on Scenes. It keeps the entries whose owner is activeSelf and selects their names.

Showing applies Distinct to the names. Menu and Quit probably appear on both the hit and pause panels, though I still need to confirm that. If both panels were ever active at once, the same name would otherwise print twice. The panel label shrinks to "hit", "pause" or "none", the button list is appended after it on the game line, and it replaces the fixed names on the menu line. One caveat: activeSelf only reflects the owner's own flag, not its parents'. I need to check that each button's owner is the panel itself or a child that is always active. A test should pin the menu output and the game output in three states: no panel, paused, and after a hit.